The MibParser crashes when a quoted string token has fewer than two double quotes. Substring then throws ArgumentOutOfRangeException, which the parser's handler does not catch, so the exception escapes to the caller. Such input should leave the string null instead of crashing the parse.

Right now the code takes start as one past the first double quote and passes text.LastIndexOf("\"") - start as the length to Substring. With two or more quotes this strips the outer pair, and empty quotes give an empty string. With only one quote, the last index equals start - 1, so the length is -1. With none, start is 0 and the last index is -1, so the length is also -1. Substring throws ArgumentOutOfRangeException in both cases. The existing comment says the handler below catches only RecognitionException, so this exception reaches the caller.

I compute end once and call Substring only when end >= start. Otherwise s keeps its prior value, which the comment describes as null. I'd rather guard than widen the catch, because a bad quote count is predictable, not exceptional. Empty quotes still give an empty string because end equals start. Tests should cover "On" returning On, "" returning empty, and a single or missing quote leaving s null without throwing.